On the first-run page the password box stays unhooked when the view model starts with no password. What the user types never reaches the view model, so nothing gets saved. The box should sync from the start, even when the initial value is null.

Right now the attached Password property on SecurePasswordBinding is registered with a default of null. WPF only calls OnPasswordChanged when the value really changes. On first run the settings have no password yet, so the view model's SecureString is null and the binding hands over a value equal to the default. The callback never runs, and that callback is probably where the PasswordBox gets its change handler. So typing never writes back through the two-way binding.

I could add a separate attached flag or a Loaded hook to do the wiring, but the smallest fix is to make the default something a null source can differ from: an empty SecureString. I'll document why next to the registration. That default instance is shared by every box, so I should check that nothing writes into it. I should also check how OnPasswordChanged and the _isUpdating guard handle a null new value. The test should pin the first-run path: Password starts null and still ends up saved encrypted.